The Common project's map HUD code does not compile because the shared resource keys it uses (HUD, HUD text, fill, highlight and border brushes) no longer resolve under the name it refers to them by. The unit name-to-brush converter has the same problem with the unit brush array key. Other Common code also fails to resolve the shared Infrastructure types it uses. Please make Common build against the Infrastructure library again, so that the HUD and unit colouring pick up the same application brushes as before.

The HUD class in valtaZo.Sylar.Common builds its brushes and pens lazily. Each Lazy calls Application.Current.FindResource with a key from ResourceKeys, such as HudBrushKey, HudTextBrushKey, HudFillBrushKey, HudHighlightBrushKey and HudBorderBrushKey. The two pens are also frozen when they can be. The bare name ResourceKeys no longer resolves from this file. The keys probably belong to the valtaZo.Sylar.Infrastructure namespace now, and nothing in this file brings them into scope. NameToBrushConverter breaks the same way on UnitBrushArrayKey. Another Common file fails for a related reason: it imports valtaZo.Sylar.Infrastructure.Commands as a namespace, but Commands is a static class, so that import has to become a using static.

I will write Infrastructure.ResourceKeys at each use. Because the file sits inside valtaZo.Sylar.Common, the compiler resolves Infrastructure through the enclosing valtaZo.Sylar namespace. I could add a using for valtaZo.Sylar.Infrastructure instead. The qualified name, though, does not depend on each file's import list. It also cannot be captured by some other ResourceKeys already in scope, which I still need to check for. The same spelling goes into the converter, so the two files stay consistent.

Only the path to each key changes. The key values, the brushes they name, the Lazy deferral and the freezing of the pens all stay as they are. The XAML dictionaries that register these resources still need a look, to confirm they refer to the keys in the same place, since FindResource throws when a key is not found. A test should pin down that the project builds. It should also check that each HUD brush, both pens and the unit brush array resolve to non-null values when a running Application has the resource dictionaries merged.